Every world's stage 3 is given a "get coin" mission. Only world 1's stage 3 actually has a treasure and coin stones, so in the other worlds that mission cannot be completed. Coin missions should appear only where coins really exist, and every other stage 3 should get a mission a player can finish.

StageMission builds two missions for each stage. mission1_Id is FightTheBoss on the last stage (stage == StagesPerWorld). Otherwise it is GetCoin whenever stage == 3, and otherwise it is picked from the first array by (stage - 1) % 4. The doc comment says stage 3's file holds a treasure and coin stones "in every world". That assumption is wrong: only world 1's stage 3 file has them. So worlds 2 onward hand out a coin mission with nothing to collect.

The smallest fix is to add world == 1 to the stage-3 condition. Other stage 3s then fall through to first[2], like any ordinary stage, and the doc comment has to match. I keep the boss check first, so a world whose last stage is stage 3 would still get FightTheBoss. mission2_Id and combinationValue2 stay as they are. A test should check that world 1 stage 3 gives GetCoin, that world 2 stage 3 gives first[2], and that the boss stage is unchanged.